When a Word template picture has its aspect ratio locked (noChangeAspect) and relative resize set, the inserted image is stretched to the template box. For example, a 40×20 image in a square box comes out square. Locked pictures should keep the image's own aspect ratio, as Word users expect.

Today the scaling choice comes from two flags, bitmapResolution (relative resize) and lockAspectRatio. When both are true it picks ImageScaling.Type.IgnoreOriginalAspectRatio. When only bitmapResolution is set it picks Resize. The lock flag therefore selects the mode that throws the aspect away, which is backwards. The two outcomes in the bitmapResolution branch simply need to swap, so that a locked ratio gives Resize and an unlocked one gives IgnoreOriginalAspectRatio. The non-relative branch already fits the rule: locked gives ShrinkOnly and neither flag gives DontScale. I'm leaving that branch alone. I'll rewrite the comment so it states the mapping and the rule that a locked ratio always keeps the aspect.

A test should build an inline drawing with a 914400×914400 extent and noChangeAspect="1", then write it with a 40×20 Logo.png. It should assert that the output extent is cx 914400, cy 457200. That assertion relies on relative resize being set for this markup, and that still needs a check. The test also needs the Logo.png test data file.